Some code in PMAdminControls refers to enum members that are missing today: AddReplaceList for the add/replace dialog mode, eCBInitSelectFirst and eCBInitEnableAlways for combo initialisation, and ExchangeStore for the scan page type. That code fails to compile, so these members need to exist, keeping the same meaning as the current members where one already covers it.

Right now the dialog-mode enum has only AddReplace, StringRegex and OkCancel. ECombo_Init has three bit flags, with values 1, 2 and 4. SVX_SCAN_PAGE_TYPE has Exchange and Antivirus. Callers probably use AddReplaceList, eCBInitSelectFirst and ExchangeStore as other names for things that already exist, so I make them aliases: AddReplaceList equals AddReplace, eCBInitSelectFirst equals eCBInitSelectFirstItem, and ExchangeStore equals Exchange. I don't add new numeric values for these. New values would break any switch or equality check that matches on the old member. The new ExchangeStore counters control is a separate class, and I still need to check how the scan page is picked for it.

eCBInitEnableAlways is a real new behaviour. It is a flag, so it needs the next free bit, 8, so that it can be combined with the others without overlapping them. The code that reads ECombo_Init still needs a look so that 8 actually enables the combo. One thing to keep in mind is that, because of the aliases, ToString and Enum.GetName can return either name for a shared value. A test should check that each alias equals its original member and that eCBInitEnableAlways does not overlap the other three bits.